The HTTP client services in the Konfigurator reuse generic local names such as `config` and `r` for values that are not configurations. Examples are sub-customer lists and a plain int check result. This misleads readers. Each local should be named for what it actually holds, and behaviour should stay unchanged.

In SubKundenService, LoadSubKundenAsync fetches a nullable list of KonfiguratorSubKundeDto and returns it through a variable called `config`. The check method reads a bare int from the check endpoint into another `config`. Neither value is a configuration. The name looks copied from an earlier service, and it makes the code read as if configuration data were involved. The same pattern runs through the metal, profile-form and price-info services, so I am renaming consistently across them. I use the plural domain noun for lists (`subKunden`, like `metalle` and `profilformen`), `result` for Result wrappers, `response` for raw HTTP responses, and `data` for the bare int.

This is a pure local rename. The routes, the generic types, the nullability and the return values stay identical. The existing comment about the int endpoint still applies unchanged. I'm not adding tests for behaviour. Existing tests of these services, if there are any, should still pass without modification, and a build is enough to confirm nothing else referenced these locals.